Several gameplay regressions need tests. Past the last field segment, a queued forced zombie spawn throws an exception every frame. A speed level's end screen shows 119.6 seconds as one minute, not "2:00". A revealer marks the mines it exposes as incorrect flags and may miscount revealed mines. A mushroom blast is booked as a rabbit hit. Raising total health on the heart display may also fail. Each should behave correctly and stay that way. A forced spawn should wait rather than crash, and the health stats and the time display should be right.

In the Director, a forced spawn runs whenever zombiesToForceSpawn is above zero and reads segment.maxZombieDifficulty. Past the last segment, GameSettings.l.SegmentAt returns null, so this throws every frame. The fix is to also require segment != null, which leaves the queued count alone so the spawn waits. Clearing the queue would also stop the exception, but it would silently drop pressure the game asked for. The test walks the player ten units forward after clearing mines and asserts that SegmentAt at the player's z is null. It sets one forced spawn, runs three frames, and checks that no "exception" appears and that the count is still 1.

In the LevelEndMenu, minutes come from FloorToInt(elapsed/60). The speed branch rounds the total for seconds and wraps it mod 60, so 119.6 gives 1 minute and 0 seconds, shown as "1:00". The other branch rounds only the remainder, which gives 1:60. I'll round the total once and derive both minutes and seconds from that integer in both branches. The test sets elapsedTime to 119.6 after dying on a mine in a level started with StartLevel(540, 330). It expects the quoted "2:00" on the screen. I'm assuming that call lands in the speed branch, which still needs checking.

For the revealer, Plot's flag handling sends any flag that isn't counted as Flagged to the Incorrect branch. That includes the MineFlag that Expose places on a mine after already setting Revealed. Guarding the else with "not on a Mine" keeps Revealed and still marks flags on non-mines as Incorrect. The radar test will assert Revealed on every nearby mine. It will also compare the count of plots carrying a MineFlag with Statistics.LevelGet(IntStat.minesRevealed), because the stat probably depends on the flag status. I still need to confirm where minesRevealed is counted. Separately, TriggerRevealer looks up the nearest plot before checking the count, so it needs a player even after death. An early return when Level.Player() is null handles that.

In Player, a ZombieBlast increments hitsByZombie and then hitsByRabbit, which looks like a copy slip, so it should increment hitsByMushroom. The health test takes the mushroom SuicideZombie from chunkRef.zombieReferences and instantiates its blastPrefab at the player. After two frames it expects health to drop from 3 to 2, hitsByMushroom to be 1 and hitsByRabbit to be 0.

The same test then calls setTotalHealth(4) on the HealthIndicator and renders a frame. It requires no exception and exactly four "heartFrames" lines on screen. ShotgunIndicator passed a component to Destroy instead of its gameObject, and the heart display probably has a similar flaw in how it rebuilds its icons. That code still needs a look before I trust the test.